The 3D PDF exporter cannot be created with the application and the PDF export options (template, output file, title and so on). Publishing a 3D PDF from the new PDF publish command needs it to take these when it is built, the same way the shared exporter does.

C3DPDFExporter currently declares only its progress fields and an IsValidTag override that defers to TemplateUtility.IsValid3DTag. The shared exporter base now has a single protected constructor taking the Application and TranslatorExportOptions and storing them in readonly fields. So the 3D exporter needs a matching public constructor that passes both straight to base. A parameterless constructor with settable properties would not work, because the base fields are readonly. The body stays empty; the 3D-specific behaviour remains in the tag check and the progress tracking. The pdftron.Filters using is probably unused now, so I drop it.

One edge case matters here. The base casts the options to CPDFTranslatorExportOptions, so a caller passing any other options type fails at construction. Every place that creates the 3D exporter still needs a look and has to pass the PDF-specific options. A test should build the exporter with CPDFTranslatorExportOptions and the application, and check that it accepts 3D tags through IsValidTag.